Three spots in the core code put a value into a local variable only to return it on the next line: building the web bar string, making a matched word clickable, and unescaping a URL. This adds noise for readers and gets flagged by analyzers. Return the values directly, with behavior left exactly as it is.

In the segment-building method, the result of string.Format over _defWebacdBar and the accumulated sensResult is stored in r and then returned. ReplaceWordWithHref copies m.ToString() into word before passing it to GetClickableWord. The URL-unescaping helper assigns Uri.UnescapeDataString(url) to unEscapeURL inside a try block and then returns it. None of these locals is read again or helps debugging in any real way, so I want to inline each one.

Behavior has to stay the same. The unescape call must stay inside the try so that the catch still handles exceptions from Uri.UnescapeDataString. The empty-URL guard before it remains as is. The //web comment stays on the return line. Nothing else in the file or project needs to change. Existing tests should keep passing, and a quick check that a malformed escape sequence still comes back unchanged would confirm the unescape behavior did not change.